When the analytic allocation form opens from this control, the currency precision comes from the module-wide context. It can therefore use the wrong dossier's rounding setting. The precision should follow the dossier the control is working in, so amounts round correctly.

Right now the parameters for the allocation form set PrecisionDevise by casting NombreDecimalesArrondiMontant to Int32. That value comes from the ContextDossierCourant instance resolved through the static ContexteModule. AnaAxeId, CompteId and EstGereDecoupe are all taken from the control's own state, so resolving the dossier context globally is the odd one out. If the module context and the control's object context point to different dossiers, the form probably gets a precision from a dossier other than the one being edited. That would round allocation amounts wrongly.

The fix is to resolve ContextDossierCourant through GetObjectContext(), the control's own context, and keep the same Description key, property and cast. I am not adding a new parameter, because the control can already reach its context. I should still check whether other places in this control read ContexteModule for dossier data. A test should open the form with two dossiers whose rounding precisions differ and confirm the precision matches the control's dossier.